When a member's contract type name doesn't match any A5 entry, we fall back to the code in Field4 of setting A0127. But the name we show comes from the A0127 setting row itself, so code and name disagree. The fallback name should be the type's own name for that code.

Right now the fallback branch sets ContractType to Field4 of the A0127 row, then sets ContractTypeName to that same A0127 row's Name_basd. That Name_basd describes the setting row, not the contract type it points to. So the member ends up with a valid code paired with an unrelated label, and any later lookup or display by name breaks. The fix is to resolve the name from the code. VarObject.g_BasInfo already supports indexing by code, so I use g_BasInfo[Field4] to get the matching type name. That avoids a second Find over the A5 list.

Edge cases: Field4 may be null or blank, or may point to a code that doesn't exist. I still need to check what the indexer returns in that case, probably an empty string or null. The code assignment keeps its ToString conversion. A test should give an unmatched ContractTypeName and assert that the resulting name equals the A5 name for A0127's Field4, not A0127's own name. The comment above the branch also needs updating.